When drawing the highest-cost card from the remaining deck while excluding a given card id, the excluded card can still be returned if it shares the top cost with other cards. The excluded id should never be picked.

Right now the loop over _remainCards finds max_cost while skipping remove_card_id. The final pick, though, filters only by cost equal to max_cost and then uses a random sort key to choose among ties. So if the excluded card has the same cost as the maximum found among the others, it passes the filter and can win the random tie-break. The existing comment even says the exclusion applies only to finding the maximum, which is the root of the bug.

The fix is to add the same x != remove_card_id check to the Where filter in the return expression and to update the comment. Moving the selection into the loop would also work, but it would break the random tie-break. If every remaining card is the excluded id, or none reach max_cost, the filter is empty and FirstOrDefault returns 0. Callers probably need checking for how they treat 0. A test should put the excluded card at the same top cost as another card and confirm it is never returned across repeated draws.